Searching suppliers by name in lowercase ("granja del") finds nothing, because names are stored in upper case and the database compares them case-sensitively. The supplier list search, and likewise the purchase search by supplier name, should find matches whatever letter case the user types.

Today the supplier query filters with s.Name.Contains(search) and s.TaxId.StartsWith(search), passing the raw search text. Supplier names are stored in upper case, and the column's collation tells case apart. A lowercase or mixed-case search therefore never matches a name, even though users naturally type lowercase. The simplest fix that fits how the data is stored is to uppercase the text once with ToUpperInvariant and match Name against that. I am not wrapping the column in ToUpper, which would likely defeat the index and still leave the collation issue to the server. The tax id keeps the raw text as a prefix, since it is probably numeric and the case question does not really apply. Accents are a separate matter and stay untouched here.

The purchase search has a related problem. There, the search-key filter is ANDed with the raw-column match, so a lowercase supplier name still fails. When the key applies, it should be used on its own. A test should register "Granja del Valle" with a purchase, search both lists for "granja del", and expect exactly that supplier and that purchase.